When Case Management pre-populates a full application (FAF or BTL FAF) from an accepted DIP, the new form is saved and indexed straight away. That makes it a case before the user has opened or saved it. This does not match the way full applications are made elsewhere: they are stored without an index entry, the form opens them as generated forms and drops the id, and their first save creates the one case, linked to its DIP. Pre-populated full applications should do the same, so that no extra or half-made cases appear.

In PrePopulation, Save calls storageManager.AddForm with the last argument always true, so every pre-populated form is indexed at once, whatever its target type. For DIPs and AIPs this is correct, because they should exist as cases immediately. For a full application it is wrong. By the same design GenerateFaf follows, a FAF is stored without an index entry, and the form opens it as a generated form and drops the id. Its first save is what creates the case. Indexing at pre-population time probably leaves an orphan index entry next to the case that the first save later makes.

The fix is to pass false for the indexing argument when targetFormType is FAF or BTLFAF, and true for the rest. I keep the check in Save itself instead of adding a separate save path, because Save already switches on target type to map AIP to DIP, and the sourceFormKey is still recorded either way. The class summary and a note on Save need to say that full applications are the exception to indexing.

The test extends the existing case-tracking scenario. It finds the accepted DIP's case through SearchIndexCaseReader, pre-populates a ResiFaf from it via PrePopUtils, and checks that the load succeeds. It then simulates the form's first save by calling AddForm with an empty id and indexing on. The test should pin down that exactly one FAF document is in the index, that its formID is the id from that save, and that its dipSource entry points to the accepted DIP. If pre-population still indexed its own copy, Assert.Single would fail because two FAF entries would be found.